The subscription page reports success even when the server refuses the request. When deactivation is rejected, the page still says "Deactivated" and shows Cloud AI as off. When activation is rejected, it still says "Locked in" and hides the activate button. When a free-trial request is rejected for any reason, it still says a licence was issued by email and records the trial as used. The page should switch to its success layout only when the server accepted the request. For the trial, the existing "already used on this computer" wording should still appear. Any other refusal should leave the server's own message on screen.

Today the deactivate, activate and start-trial handlers all decide whether to run their success block by looking only at the return value of FinishSubAction. The comment above the deactivate button states the contract directly: FinishSubAction returns true whenever the session saved, whatever reply.Ok was. So a refused reply that still saves falls straight into the success branch. Deactivate then sets lblSubStatus to "Deactivated" and writes the "Cloud AI is off" message. Activate colours the status as OK and hides btnSubActivate. The trial handler writes "Licence issued by email", calls MarkTrialUsed and refreshes the trial button. Each of these overwrites the refusal text that FinishSubAction had just shown.

I don't want to change FinishSubAction's return meaning. Its "saved" semantics may be relied on by other callers, and the session handling around it should keep working as it does. The narrower fix is at each call site: keep calling FinishSubAction first, so it still does its saving and shows its message, and then require reply.Ok as well. If the reply is refused, the branch is skipped and FinishSubAction's message stays visible. I'll rewrite the deactivate comment to describe this instead of the old "any saved reply" behaviour.

The trial handler needs one extra case. The existing UI already has wording for "you've already used the free trial on this computer", and it is chosen by trialLine. trialLine is true when trialAlreadyUsed is set and the server message contains "already been used". That reply is presumably not Ok, but the page should still show that wording and mark the trial as used. So trialLine has to be known before the if. I'll move its computation above the FinishSubAction call and make the condition r.Ok or trialLine. The later text selection keeps using the same variable. The MarkTrialUsed comment gets updated to say it runs after an accepted or already-used reply, not after any saved reply.

Moving trialLine earlier means r.Message.IndexOf now runs on every reply where trialAlreadyUsed is true, not only inside the branch. That is only a problem if Message can be null. The short-circuit on trialAlreadyUsed helps when that flag is false, but I still need to check that SubscriptionClient.Reply always fills Message.

In the activate path there is an earlier branch that builds r locally from the saved session state, setting CheckedAt from ValidatedAt, instead of calling Activate. I need to confirm that this locally built reply has Ok set. Otherwise the new r.Ok check would suppress the success layout in that path. The "Locked in" string is built before the check, but that only affects text that is no longer shown on refusal.

Tests should cover these cases:
- A refused deactivate leaves lblSubStatus unchanged and keeps FinishSubAction's message.
- A refused activation keeps btnSubActivate visible.
- A trial refusal with an unrelated message neither marks the trial used nor shows "Licence issued by email".
- A trial reply saying "already been used", with trialAlreadyUsed true, shows the already-used wording and marks the trial.
- The same reply with trialAlreadyUsed false does neither.
- Accepted replies on all three paths still produce the current success text and layout.